The monster test suite checks only that monsters hurt the player. Nothing covers the other direction, so a regression could go unnoticed in any of these:
- the player's ground strike damaging a monster, knocking it back, flashing it red and showing a hit spark, after which the monster acts again;
- a killed monster dropping items according to its drop rates, releasing mana dust that flies to the player, and disappearing after its dead time;
- a monster's blocker stopping the player, giving way when the player stands on its head, and vanishing on death;
- a hit on a separate weak spot damaging its monster.

These interactions need end-to-end tests.

The existing monster tests build a slime with the test-side monster builder, run the engine loop for a few frames and check the player's HP against a multiple of the monster's damage. The fixture only has to support monsters dealing damage. Several parts the reverse cases rely on are probably missing. The built monster has a player blocker but no head checker. The stage builds a camera, ground and start positions but no scene object poolers. The player's main ground checker carries no tag that a head checker could recognise. I plan to add those to the fixture: a head checker child with a trigger box above the body, pointing at its monster; a `MonsterDamagedArea` helper for placing a weak spot off the body; the pooler objects in the stage; and the "MainGroundChecker" tag. My guess is that the head checker looks for that tag, but I still need to confirm it.

To strike, I press X so the attacker enters its land-attack state, then call `BasicLandAttack` myself. The hit normally comes from the attack clip, and I doubt the headless loop fires that event. The alternative is to call damage methods on the monster directly. I reject it because it would skip the collision between the attack and the monster, which is the part most likely to break. I also enable ability 5 first. My assumption is that the ground attack depends on it, and the second test enables 7 as well, probably for the mana dust.

The first test checks the following after two frames:
- HP is below max.
- The action is `e_Damaged` and `b_isPlaying` is false.
- The "Hit" state is playing on the `TempDamagedEffect` animator.

For the flash, I call `DamageColor` and expect red, then after 15 more frames expect white. By then the slime must also sit more than one unit further from the player than it started. Within 60 frames it must be acting again.

Drops need to be deterministic, so I give the slime two entries. One has rate 100 with two `Coin_1` and one `Coin_5`; the other has rate 0 with `RestoreMP`. I count active objects in the drop pooler's arrays. I set HP to 5 so one strike kills, assuming the strike deals at least that much. The checks on death:
- The action is `e_Dead` and the physics collider has become a trigger.
- The blocker is inactive.
- The dirt mana count equals `n_MPRecovery`, and the number of dust objects also equals `n_MPRecovery`.

In the loop the dust's particle system probably emits nothing usable, so I inject one particle at the dust's position. I then wait up to 30 frames for an object that is tracking toward the mana bar. Finally the slime must still be active, then become inactive within 60 frames.

For the blocker test I use a patrol slime with its move speed set to zero so it stays put, and set `b_Blocked_Attack` to true. The checks run in order:
1. Holding right for 60 frames must leave the player more than half a unit short of the slime.
2. With the player placed on top, the blocker turns off within two frames.
3. The player falls below y 0.1 within 60 frames.
4. The blocker is active again.
5. A swing of 10 at the weak spot takes exactly 10 HP from the slime.
6. A swing for its remaining HP kills it.
7. Holding right for 40 frames carries the player more than a unit past it.

A test that sets HP low or cuts drop rates must keep asserting on the real pools and components. That way a broken hit path, drop roll, blocker or weak spot each fails a test of its own.